The main window's ribbon and menu handlers each open a dialog (label printing, sample import, company, users, units, reasons, archive, help, about, scanning, export grid and others) through a local variable named just `h`. The single letter says nothing about what it holds, and it is hard to search for or read quickly. It also appears in a code comment about disposal, which makes that comment harder to follow. I want every one of these form variables to have a consistent, descriptive name. Behaviour must not change at all.

Right now almost every event handler in this main form that opens another window follows the same pattern. It creates the form into a local called `h`, sets a property or two such as `LabelType`, `ItemIDs`, `SelectedProject`, `Project`, `Type`, `Mode` or `DalritroAdmin`, and calls `ShowDialog` or `Show`. It then reads a result back off the same variable, for example `MigrationSuccessful`, `SelectedReason`, `DialogResult`, `ExportType`, `CSVFieldDelimiter` or `CSVTextQualifier`. Some handlers wrap the form in a `using` block, some call `Dispose` by hand, and a few do neither. The name `h` tells a reader nothing, and searching for a single letter across the file is useless.

I'm going to rename the local to `frm` in every one of these handlers. That is the conventional WinForms prefix, and it says the variable is a form without tying the name to any one dialog. Naming each variable after its own dialog, such as `importForm` or `reasonForm`, would be slightly more descriptive. But it makes the file inconsistent, and it turns a mechanical pass into dozens of separate naming decisions. One shared short name matches the one shared pattern. Every variable is scoped to its own method or `using` block, so the same name in many handlers cannot collide.

This has to be a pure rename. Every read and write of `h` inside a handler must become `frm`, including the `h = null` assignment at the end of the export-grid handler and the property reads after `ShowDialog`. If any reference is missed, the build fails, because the old name no longer exists, so the compiler catches most mistakes. The one place the compiler can't help is comment text. The disposal-reason block has a comment that refers to `h.Dispose`, and it needs to say `frm.Dispose` so it still matches the code it describes. I'll also read the `using` comment in the scanning handler to confirm it still makes sense after the rename.

Several handlers have disposal habits that look questionable. The scanning handler calls `Dispose` inside a `using` block, so the form gets disposed twice. In the disposal-reason path, the early return on Cancel skips `Dispose`. Some forms, such as the archive and change-password dialogs, are never disposed. I'm keeping these out of this rename so that reviewers can check it line by line as name-only. They are worth following up separately, with their own testing.

Beyond this file, nothing should need to change. The variables are locals, so no other class can see them, and none of the called members change. I should still search the rest of the project for other handlers that use `h` the same way, because the naming would ideally be consistent there too. That is a separate pass.

There is no new behaviour for a test to pin down. The useful checks are that the project compiles and that no stray `h` identifier or comment reference remains in these handlers. A quick manual smoke test is also worth doing: open a few of the dialogs from the ribbon, especially the ones that read results back, such as export grid, import database and disposal reason. That confirms their results still flow into `ExportListCSV`, the migration exit path and `disposeReason` exactly as before.